The reporting parameters code no longer builds against the current reporting enums. The cost-usage parameter still falls back to a cost option that no longer exists, and its bill-value-type checks use a namespace path that fails to resolve. It should build again and, when no specific cost option applies, fall back to the total cost.

The cost-option getter starts from ReportCostOption.AllCosts. It returns (ReportCostOption)UtilityCostOptionId only when BillValueType is Cost and the id is below CostUsageReportParameter.UTILITY_OFFSET. The reporting enums have been reshaped: other reports now use ReportCostOption.Total where they used NetCost or AllEnergyCostPlusFixedCharges. I am treating Total as the new "everything" value and using it as the default here too. That keeps this parameter consistent with the view model's fallback, which also becomes Total.

The three comparisons against BillValueType are written as UI.Reporting.Infrastructure.BillValueType. We are inside Sytebex.UI.Reporting.Parameters, and there is a Sytebex.UI.Reporting.UI namespace next to it, so "UI" probably binds to that sibling instead of Sytebex.UI. That would make the path fail to resolve. The plain Infrastructure prefix binds to Sytebex.UI.Reporting.Infrastructure. I keep the qualifier rather than relying on the using directive alone, because the property is also named BillValueType and a bare name could be ambiguous. The logic stays the same: the quantity branch still subtracts UTILITY_OFFSET, and validation still fails with "No Utility selected" for a negative UtilityId when MustSelectUtility is set and BillValueType is Quantity. A test should pin down that the getter returns Total for Quantity and for ids at or above the offset, and returns the cast value for Cost with an id below the offset.